Several newer models can't be used through the GPT service today: Gemini 2.0 Flash Lite, Gemini 2.5 Flash, Gemini 2.5 Flash Lite, Gemini 3 Flash, GPT-5.1 Reasoning, DeepSeek V3.2, Obdelor, Pelbenor Pilot and Dormetro MarianMT. Choosing any of them ends in an out-of-range error. They should be selectable like the existing models and routed through the same request path, so teams can try them without separate plumbing.

GptService maps each LlmType to a deployment or model name through a switch that throws ArgumentOutOfRangeException for anything it doesn't list. It does the same when choosing how to send a request: Gpt4O, Gpt4OMini, FgsFineTuned and the others share a case block that checks ApimContext.IsUseApim. The nine new enum values are being added to LlmType, and LlmServiceHelper is being updated to hand them to GptService.GetInstance. Without matching entries here, they would get past the helper and then throw inside GptService. So I'm adding a name mapping for each, using the model ids from the enum doc comments, such as "gemini-2.5-flash" and "deepseek-v3.2". I'm also adding each to the shared case block so it follows the existing APIM-or-direct path instead of getting its own branch.

Putting the Gemini, DeepSeek and in-house models on the OpenAI-style path assumes the gateway accepts these ids with the same request shape. That is probably true behind APIM but still needs checking for the direct path. GPT-5.1 Reasoning may need reasoning-specific parameters, and I'll look into that separately. A test should confirm that every new LlmType resolves to its expected model string and reaches the request branch without throwing.